Today the game only ever shows menus. Choosing to start a game or picking a level from the level menu does nothing, so nothing can actually be played. The chosen level should load with the chosen character, or the first unlocked one if none was chosen, tinted with the hue from the player-hue slider. The player should then move, fight and collect pickups under the level's camera, with the HUD drawn. Escape or Start should pause into the pause menu and let the player resume. Winning should unlock the next level, and winning or losing should return to the main menu.

Right now `Update` reads the pad and keyboard and, if any menus are open, sends them to the top `Menu_System` and acts on the button behaviours it returns. `Draw` clears the screen and draws every menu. The behaviour switch handles menu navigation, level selection, unlock resets and exit. It has no case for `GAME_START` or `GAME_LEVEL`, so pressing those buttons has no effect. The game object keeps no level state at all. `playerID` defaults to 0, which cannot tell "nothing chosen" apart from a real ID. The "PlayerHue" slider value is also dropped, because the slider handler only knows the two volume settings.

I'll give the game object the level's state: a `Levels_Manager`, a `Camera`, a `HUD`, the pickup list, the current view matrix, a flyby flag and the enemy look-at mode. A null `levels` will mean "in the menus", so I don't need a separate mode enum. `Update` then has three branches. If a level is running and no menu is open, a fresh Escape or Start press pauses all sound and pushes "pausemenu". Otherwise, with a level running and no menu, the level updates. Otherwise the menus run as they do now. `Draw` draws the level first when one exists, then the menus on top, so the pause menu overlays the frozen scene.

Most of the work is the loading order in `StartLevel`, because the handlers are static and depend on each other. Models come first, then the camera bounding boxes, the scene boxes and the sky box. Lights load only if Lights.txt exists. Next come `EnemyManager.Reinit` and the spawn points, and every enemy type they name is loaded, plus the player's own type, before `Player.Load` is called. For that I'll write a small helper that loads a robot or character only when its handler doesn't have it yet, the same guard `Menu_System` uses. Pick Ups.txt is optional. Its layout is a count, a float I skip, and then per pickup a world ID, a model ID, a position, a rotation and one more int. The HUD and camera are built after that, scripted cameras load when the camera type calls for them, and a Flyby directory turns the fly-by on. Last, the menus are cleared.

Edge cases come next. `playerID` starts at -1, and if it is still negative at start I fall back to the first unlocked player. While the fly-by plays it owns the view and input is ignored; it ends when `Imported_Camera.Update` reports it is done. The look-at target depends on the level type: KILLALLENEMIES uses the finish box, and other types use the player. A level is won when the player's status matches the level type, and for BOTH the spawn waves must also be done. It is lost on death or when any enemy reaches the finish box. The next level is unlocked only if it exists and isn't already on the list. In the pause menu, CLOSEMENU or CANCEL that leaves no menus open while a level is running resumes sound. GOTO_MENU drops the level, since leaving the pause menu for another menu ends the game.

Other parts need attention too. The texture and model loaders in the library build asset names from `Directory.GetFiles`. Those paths probably need normalising to backslashes so the level assets resolve on systems that return forward slashes. The slider handler also has to pass the hue to the menu preview through `setVPplayerHue`.

Tests should drive the game through scripted input and read the draw output. They should check five things. The stick moves the player from the origin until the east wall stops it. The orbit camera, seen through where the sky box is drawn, follows the player. Reaching level 0's finish box returns to a menu that shows the level-2 button, with no Hero drawn. Level 1's scripted camera switches when the player walks into its box. A last test should cover pausing: Escape shows the resume button with input frozen, and Enter resumes movement.